When an achievement completes, its completion is not reliably handled by the category it belongs to. Completing the one-fish achievement, for example, should be reported under the EatFish category, but the completion handler is not tied to that achievement's own category. Each achievement's completion should reach its own category, so category-level tracking and logging stay correct.

In the loop that reads achievement rows, each new achievement data object has its OnComplete subscribed to aCatogery.OnAchievementCompleted. But the categories are only built afterwards, in the second loop that groups the data by type into sameTypeDataList. So whatever aCatogery refers to during the first loop is probably not the matching category. It could be null or a category of a different type, and completions end up routed to the wrong place or nowhere.

The fix is to subscribe when the category is created. Once aCatogery has been built with its achievementDataList, I attach every entry in sameTypeDataList to that category's OnAchievementCompleted, and I drop the early subscription so no achievement is subscribed twice. That makes the data-to-category relationship the single source for the wiring, rather than keeping a lookup by type in the first loop.

For the test, I capture Log-level output while my fish eats another fish. I assert that the completion message reads "[Achievement] EatFish1 completed (EatFish)", which pins both the achievement and the category it was routed to.